The presentation QA's screenshot of the direct GPU window, and the Mono capture path for controls, each carry their own copy of the clip-to-screen screen grab that X11 needs. I want one shared capture that copies only the on-screen part of any screen region, so the two cannot drift apart.

Today PresentationQa builds a bitmap the size of the view. It intersects view.Bounds with Screen.FromControl(view).Bounds and calls CopyFromScreen with a destination offset taken from view.Left and view.Top. Compat's Mono capture for controls does the same clip in its own code, using the control's client rectangle mapped to the screen. The two copies use different offset math, and any fix to one has to be made twice. So I am moving the clip into a public Compat.CopyFromScreen(bitmap, region). Control capture calls it with a region built from PointToScreen(Point.Empty), and the QA passes view.Bounds straight in. Because only a rectangle is passed, the helper picks the screen with Screen.FromRectangle, not FromControl. I expect those to agree for a window on one screen, but I should check a window that spans two monitors.

Edge cases: a window partly off the screen must leave the hidden part of the bitmap blank, with the shown part at the right offset. A window fully off the screen gives an empty intersection, so I need to confirm that a zero-size copy is harmless. Note that view.Bounds covers the whole window including its frame, while the bitmap is view.Width by view.Height, so the two should line up. Separately, I am folding KeepOnScreen into GpuView's own Shown handler and dropping the helper's comment. A test should place a window past the screen's right edge and check where the captured pixels land in the bitmap.